The production experience bar draws its green, red and blue segments wrong when a product's accumulated volume, taste or flavor experience exceeds the experience needed. The segment then runs past the bar's length and breaks the display. Each segment should stop at a full bar.

Right now perG, perR and perB come from GameForm.productionNeedExpVolume_, productionNeedExpTaste_ and productionNeedExpFlavor_ for nowId, each scaled by 100 and divided by needExp. Nothing bounds the result. Once a stored experience value is larger than needExp, the percentage goes above 100. gLen, rLen and bLen are then len times that percentage over 100, so they end up longer than len and the bar overflows its area.

The smallest fix is to cap each percentage at 100 with System.Math.Min right where it is computed. The length math below can stay as it is, and it is then bounded by len. I could clamp gLen, rLen and bLen instead, but clamping the percentage keeps everything that uses perG, perR or perB consistent. That probably includes later drawing or text in this method, which I still need to check. I am not adding a lower bound. Negative experience values would still give negative percentages, so I should confirm whether they can happen. A zero needExp would still divide by zero, and this change leaves that as it is. A test should set one stored value above needExp and check that its percentage is 100 and its length equals len. Values at or below needExp should come out the same as before.